The metre-to-yard factor 1.0936 is typed out by hand in many places: cup distance, near-pin scoring, ball carry and roll, trail length, HUD and debug displays. One shared definition is wanted so every conversion stays consistent and later edits to the factor cannot drift between files.

In ShotAreaButton's debug GUI, the cup distance is computed with Utility.ComputeDistanceToCup on the player's ball position. It is then multiplied by a literal 1.0936f to get yards and divided by the Excel club distance to print a ratio. The same literal appears throughout the codebase: PlayerKanrenMatomari's near-pin scoring, ComputeScore, Ball's bound and total distance, ParabolaTrail's migration length, CupDistanceDisplay, ProductionManager, and DependencyProc, which divides by it to go back to metres. Any mismatch among these copies would make scoring and displays disagree.

I'll put one named constant on Utility, METER_TO_YARD, and use it everywhere, including the division in DependencyProc. Utility already holds the distance helper, so the constant fits there. Its value must stay exactly 1.0936f so results are unchanged. This matters most for near-pin values, which are truncated to hundredths of a yard with (int) casts. I still need to search the rest of the project for stray 1.0936 literals. A test should check that the constant equals 1.0936f and that a known metre distance gives the same yard value as before.